The texture manager class is being renamed from `TextureMgr` to `TextureManager`, as part of moving manager types to full `...Manager` names. The equipment list panel still refers to the old name, so its equip icon loading no longer compiles. The panel should keep loading and releasing the icon as it does now.

In this panel, when an equip item is present, the equip icon is loaded through `ResourceMgr<Texture, TextureMgr>.Instance.LoadUncompressed` into `_itemicongroup`. The callback assigns the texture to `equipIcon.mainTexture` and immediately unloads that group. Once the type argument is renamed to `TextureManager`, both references to `TextureMgr` stop compiling. I only swap the type argument in the load and unload calls. The singleton access, group id and callback order stay exactly as they are. I am not adding a type alias, because it would leave the old name in use alongside the new one. The other panels, `Panel_Equip`, `LdPlayElvesImg`, `Panel_LevelUp` and `UIDialogMenu` make the same swap, and `UIDialogMenu` also moves to `ItemManager`.

Because this is purely a rename, behaviour should not change. It is still worth checking that no `TextureMgr` references remain anywhere in the project. Any such reference would probably break the build, so a clean compile is the main check. Beyond that, a quick manual check is enough: open the equipment list with an item equipped and confirm the icon still appears.